The scene that the test harness builds is missing pieces the real game has, so several behaviours cannot be exercised. The main menu has no replaying logo animation and no info button whose text closes on the next press elsewhere. The desert party leaves no footprints. In the glider game, drones spawn at a height where they never meet the glider, the net has no volume, and each cloud holds only a handful of particles, so flying through one barely yields water. The built scene should be close enough to the game that these flows can be tested end to end.

SceneBuilder puts the whole game scene together in code: the canvas with its screens, the desert party and scout bird, and the glider game with its spawners, player and cloud maps. It only builds what it is told to, so any component the game relies on but the builder never adds is silently absent. The new flow, desert and glider tests drive the scene the way a player would. Wherever the builder skips a piece or lays it out differently from the game, those tests have nothing to hit.

For the main menu, the canvas needs two things. One is a panel carrying an Animation and a StartMenuAnimation, so the logo replays on a timer; I'll give it a waitingTime of 5 seconds. The other is an info button with a hidden "InfoText" label as its child, plus an ElseClickDeactivator whose objectToActivate is that label. The label has to start inactive, because the deactivator presumably toggles it on the button's press and closes it on the next press anywhere else. Both must be created before BuildTooltip and the ScreenFader, which are meant to draw on top of everything, so they go just ahead of that block.

For the desert party, I'll add a FootstepGenerator to the player. It needs activation switched on, a footprint prefab, the player as parentTransform, and left and right foot children placed 0.2 to either side. The footprint prefab needs a Footstep with quad and sphere renderers and two materials, because Footstep probably touches all four when a print is placed or fades, and a null there would throw. WalkCycle goes on the player too, since it plays the walk clip's step events that trigger the generator. Keeping the prefab in its own helper keeps the party builder readable.

In the glider game, the spawners currently sit at y 0. If the drone code spawns 5 above a spawner, as I expect, drones appear at y 5. Their capsule then never reaches the glider, which flies at y 10. Raising the spawners to y 4 puts drones at y 9, so the capsule spans 9 to 11 and overlaps the glider's height. I'd rather move the spawners than change the spawn offset or the glider's height, because those live in gameplay code that the scene is supposed to mirror, not redefine. A comment there should record the arithmetic, so nobody "tidies" the value back to 0.

Harvesting has two gaps. The net transform exists but has no collider, and CloudHarvest takes only what the net touches. I'll give the net a trigger box 6 by 40 by 4, so it spans the full height of a cloud's particle spread and one pass clears the cloud. The clouds also get 100 particles instead of 6. That makes the harvested amount large enough to measure, and it matches the test's expectation that exactly 100 are taken. The cloud's own trigger box stays 8 by 4 by 8.

The tests should pin down a few things. Flying through Cloud0 for a few seconds should remove all 100 particles, raise water by 0.02 per particle, and zero the size of exactly those particles. Drones should be able to collide with the glider and damage it. The menu's info text should open on a press and close on the next press elsewhere, and walking on the desert map should produce footprints. The flow tests should still pass through menu, intro and map with the new canvas children present, and the fader should still cover them.